The documenter's root presenter sits in a namespace with an unreadable, meaningless name (cQHSEutsc0Rybq4RhOq). That makes the view, generator, tree and data-generator code hard to read and navigate. It should live under a descriptive namespace, with every reference updated so the build still compiles.

Right now DocumenterDocumentView stores its presenter in the _model field, takes it as a constructor parameter, and exposes it through the private Model property. All three spell the type as cQHSEutsc0Rybq4RhOq.RootPresenter. I am renaming that namespace to DocumenterPresentation. RootPresenter itself keeps its name and stays internal. I'm keeping the fully qualified form here instead of adding a using directive, so these member declarations stay explicit and don't risk clashing with other RootPresenter-like names in DocumenterUi. Behaviour doesn't change. The constructor still assigns the model first, because CreateStylesMenuItems reads the style files through it at the end of the constructor.

Other places refer to the old name too. DocumentGenerator's constructor parameter does, and so do the using directives in the DocumenterTree and DataGenerator files. The whole solution probably needs a search for any remaining qualified or using references, including designer files. The real test is that everything compiles and the documenter view still opens with its styles menu filled in.